When saving a debt fails, the payment is still saved, so a payment can exist without the debt it belongs to. And when the debt is already stored and only a later step such as printing fails, the error handling still treats the debt as unsaved and tries to undo it. The payment should be saved only when the debt really was saved.

Right now SaveDebt returns nothing. The caller, when there is a debt (nolai is not zero), calls SaveDebt and then SavePayment unconditionally. Any exception inside SaveDebt's try body goes to one catch. That catch shows a message, calls SingletonHolder3082.jps on the transaction (probably the rollback), and logs the error. Two things go wrong with this. A failure before the commit still lets SavePayment run, leaving an orphan payment. A failure after the commit, which the try body probably reaches only while printing, still calls rollback on a transaction that is already committed. That probably throws again from inside the catch.

I will make SaveDebt return a bool. The caller will then call SavePayment only when it gets true. To tell the two failure points apart I will check trn.Connection, which a SqlTransaction clears once it is committed. If it is null, the debt is stored: I skip the rollback and still report success. Otherwise I roll back and return false. This is simpler than moving a flag next to the commit call deep in the try body. It also keeps the rollback out of the committed case. The message and the error logging stay the same in both cases, and the finally block is untouched.

A test should check two cases. First, a failure before the commit leaves neither a debt nor a payment. Second, a failure after the commit, during printing, keeps the debt and still saves the payment.